The horse death and stand handling in BallCtrl, used when the saved ball ID is 27, reaches into `PlayerModel` through an extra `.transform` before every `Find`, even though `PlayerModel` is already a Transform. It behaves correctly but adds noise and suggests the field is something else. Other scripts in the project are getting the same cleanup of redundant `.transform` hops. This script should match that style. The horse must still switch between `HorseModel` and `DieModel` and play its death tweens exactly as it does now.

In the animation-switch code, when `PlayerPrefs.GetInt("NowBallID")` is 27 and `AnimName` is "Die", the code hides `HorseModel`, shows `DieModel`, tweens `DieModel` to local Y -0.004 over one second, and tweens its scale to 0.03 over one second with `Ease.InOutBack`. For "Stand" it does the reverse: it shows `HorseModel`, hides `DieModel`, and snaps `DieModel` back to local position (0, -0.07, 0) and zero scale. Every one of those lookups goes through `PlayerModel.transform.Find(...)`. Calling `.transform` on a Transform returns the same object, so the hop does nothing. I should confirm in the field declaration that `PlayerModel` is a Transform and not a GameObject. If it were a GameObject, dropping `.transform` would fail to compile and the cleanup would be wrong.

I keep the change to removing the redundant hop and leave the behaviour alone. The repeated `Find("DieModel")` calls could be cached in a local, or resolved once at startup. That would be a separate refactor, and it would change when the child is resolved, for example if the model is swapped at runtime. I don't want to mix that into a style pass. The `transform.Find("HorseDieEffect/Capsule")` calls use the MonoBehaviour's own `transform` property, which is not redundant, so they stay as they are. The same pattern is being cleaned up in the map, tip, skin, rock and hole scripts, so this file simply follows suit.

Nothing observable should change. A check should put the ball ID at 27 and drive "Die" then "Stand". After "Die", `HorseModel` should be inactive, `DieModel` active, and both tweens running to the same targets. After "Stand", `DieModel` should be back at (0, -0.07, 0) with zero scale. Other ball IDs should be untouched.